When a number is typed in a non-decimal base, such as hex "1F", the result list never updates and keeps showing the old result. Leading zeros are also lost ("007" becomes "7"). The list should convert exactly what was typed, in the selected unit's base.

Today Convert trims txtValue.Text and runs double.TryParse on it before anything reaches baseList.GetValueList. An entry such as "1F" fails that check, so that hex input is dropped silently and listview.ItemsSource keeps its previous value. When parsing does succeed, the double goes back to text through ToString, which is where leading zeros disappear. Parsing here is wrong because only the list knows the base of the selected unit. GetValueList on BaseList already takes a string, so I will pass the trimmed text through unchanged and let each list interpret it.

I will keep one guard: an empty entry leaves the previous result on screen. The decimal lists, for example SpeedConverterList and PressureList, call double.Parse on the string they receive. I still need to check whether the input filtering can produce text that those calls would reject, such as a lone separator. It is probably also worth checking that the number-system list parses in the selected base. Tests should cover "1F" with a hex unit selected, "007" keeping its zeros, and an empty entry leaving the list unchanged.